Constructing an OEAutoBorrowProvider from a service-info string with no pipe separator throws an argument exception before the constructor's error handling runs. A missing pipe should instead go down the same bad-data path as a non-numeric ID, so callers see one consistent failure mode.

The constructor finds the pipe with IndexOf and then calls Substring(0, pipePos) on serviceInfo outside the try block. When there is no pipe, pipePos is -1, so Substring throws immediately, and the catch that handles a non-numeric ID never runs. The comment above even says this: only a non-numeric ID is caught. I want the missing-pipe case to reach the try block too, so I'll guard the ID extraction and use an empty string when pipePos is negative. Parsing an empty ID then fails inside the try and takes the existing bad-data path.

I'd rather do that than move the Substring calls into the try, because a guard keeps the split logic where it is. For the name, Substring(pipePos + 1) with -1 becomes Substring(0), which returns the whole string and doesn't throw, so it needs no change. I'll update the comment as well. A test should pass a string without a pipe and check that it gets the same outcome as a non-numeric ID, and also cover a leading pipe, where the ID is empty too.